The admin endpoint tests and the device endpoint tests each start their own master through the shared fixture. A master's settings threads keep running after it is gone and can send requests to a later master's device that has the same ID, so tests interfere. Both test classes should share one master.

Right now AdminEndpointTests and DeviceEndpointTests each declare IClassFixture<AdminEndpointFixture>, so xUnit builds a separate fixture for each class. Each fixture brings up a master and a device, and both classes use the same AdminEndpointFixture.DeviceID. The settings threads started by a master outlive its disposal. Once the first class's fixture is torn down, its leftover threads can still push requests, and those land on the second class's device because the ID matches. Results then depend on test ordering and timing.

I could try to stop those threads cleanly on dispose. That is a deeper change in the master, and it still needs a look. For the tests, the simpler fix is one fixture instance for both classes. I am defining a collection named after AdminEndpointFixture with ICollectionFixture and putting both classes in it. That also serialises them, which is fine. The constructors keep receiving the fixture, now injected from the collection. Tests that change settings on the shared master should probably be checked so they do not leak state into each other.